When level rewards are consumed without being shown, the chest reward is always granted as if the level was won, even after a failed level. The reward path without showing should respect whether the level actually succeeded, so failed runs don't hand out success-only rewards.

ConsumeLevelRewardsWithoutShowing first applies the immediate reward through Rewards.ConsumeImmediateReward. It then calls Rewards.ConsumeReward for levelReward.Chest with a hard-coded true as the second argument, before persisting and uploading the save. That boolean is probably the success flag. Forcing it to true means a failed level that goes through this skip path is treated as won. The LevelReward object already carries LevelSuccess, so the fix is to pass that value through.

I prefer this over adding a separate failure branch or a new method. The flag already exists on the reward, and the display path probably passes it the same way, which is worth confirming so both paths stay consistent. Nothing else needs to change in this method. A test should consume a LevelReward with LevelSuccess false and check that ConsumeReward receives false and grants no success-only chest contents. A second case with LevelSuccess true should still grant the full reward.